Every command reads its named inputs through a terse accessor on the argument object, for example args.DL("siteURL"). That includes the OAuth refresh command, which reads the site URL, client id and refresh token this way. The short name does not say what the call does, so each read is hard to follow. Input reads should use a descriptive accessor name, consistently across all commands, with unchanged behaviour.

The refresh command builds its authorization, sets the grant type to "refresh", and takes the host and realm from the "siteURL" input. It suffixes both client_id and resource with "@" and the realm, sets the refresh token from "oauthrefreshtoken", dispatches the token request, and saves tokens afterwards. Every one of those inputs comes through DL, a name that gives no hint it is a named variable lookup. The arguments type already offers GetVariableIndex for "fieldName" in another command, so reading a named input as GetVariable fits that naming. I'll switch each read to GetVariable rather than add a wrapper alongside DL. Two names for the same read would leave readers guessing whether they differ.

This is a pure rename. The input keys stay exactly as they are, including the "siteURL" versus "siteurl" casing that differs between commands. Whether lookups ignore case probably depends on the accessor, so I won't normalize keys here. The same substitution has to go through every command at once: authorize, check-in, check-out, discard, cache, list fields, item fields, download and the operation dispatcher. Otherwise those callers break if DL goes away. Tests should confirm that a refresh still builds client_id as "id@realm" and the resource with host and realm, and that tokens are saved only after the request succeeds.